Tapping a map button again while its shake is still playing leaves the tip, the watch-ad button or the button itself permanently larger. Each overlapping shake should settle back at the object's normal size so that repeated taps never make it grow.

Right now Shake reads target.localScale at the moment it is called and builds a DOTween sequence that scales up by strength over time, then back to that captured value. If a second shake starts mid-sequence, the object is already enlarged, so the captured "rest" scale is wrong. The later sequence returns to that inflated size, and the growth compounds with each quick tap. My fix is to remember each target's scale the first time it is shaken, keyed by Transform, and always animate relative to that. I considered killing the previous tween before starting a new one, but the new shake would still capture whatever mid-animation scale it found.

The cached value never refreshes, so if something else deliberately rescales a target later, shakes will snap it back to the old size. That seems acceptable for these buttons, but it needs a look. The select-screen test should pin this down: it shakes, shakes again partway through, waits long enough for both sequences to finish, and asserts the scale equals the original.